The stats-tracking class in the BelbeRia namespace uses one-letter names: a field called `d` for the default increment, and parameters `n` and `v` in `AddStat` and `MaxStat`. Readers have to guess what these hold. Give the field and parameters descriptive names so the stat API reads clearly, while keeping its behaviour and its public method signatures' meaning exactly as they are.

Right now `AddStat(string n)` forwards to `AddStat(n, d)`, where `d` is a readonly int set to 1. The two-argument `AddStat` adds `v` to an existing entry in `statsAdd` or inserts it if absent. `MaxStat` keeps the larger of the stored and incoming value in `statsMax` via `Mathf.Max`, or inserts it. None of this is wrong. The problem is only that `d`, `n` and `v` say nothing. That stands out next to `UPDATE_RATE_SECONDS`, which already follows the constant naming style. So I'm renaming `d` to a named constant in the same style, and `n`/`v` to `statName`/`value`. I'm leaving the logic alone: no switch to `TryGetValue`, no restructuring. I want this to be a pure rename with no behavioural risk.

The field is private, so nothing outside the class can break from the rename. Renaming parameters does change the names that callers using named arguments would have to write, in C#. Callers probably pass these positionally, but a quick search for `n:` or `v:` at the call sites is worth doing. The existing comments already explain the sum and max semantics and stay accurate. A test should confirm that two calls to `AddStat("x")` still accumulate to 2, and that `MaxStat` with 5 then 3 still retains 5.